Printing or exporting a report for a K0, K2 or K6 analyzer memory does not produce usable report data. The header shows nothing useful, and the per-sample values the family defines are not laid out. These families store a memory as a Record: plant/client data plus a list of samples. The report should show that plant data in the header, with one column per sample carrying its number (or the average label), date, time and the values in the family's report list. Without this, users of these instruments cannot print or save meaningful reports from stored memories.

The shared report manager already has matrix helpers: initMatrixValues fills the unit column and labels, and rebindDataMatrixForAdE post-processes the data matrix against the analysis availability. Each family manager has its own reportStringsManager, which is set in its constructor. But K0, K2 and K6 do not override BindReportData, so nothing turns their Record memories into a ReportData. K1 has its own layout, which is why the signature carries a K1AnalyzerData argument that these families don't need.

The three families share the same shape of data: a Record with client, burner and operator fields, altitude, relative humidity and a Samples list. The only thing that differs per family is how the report list is derived from the analyses list. So I'll put one protected builder in the base report manager and make each family's BindReportData a two-line override. It calls its own ReportsListGet and passes the list and count through. That avoids three copies of the matrix code. Each family still uses its own reportStringsManager for the value formatting.

Matrix sizing is simple. The data rows are three (number, date, time), plus reportListCount, plus one extra when H2 is present. The data columns are the unit column plus one per sample. The header rows use HEADER_ROWS_TOTAL, and the values go one column right of MU_COLUMN_INDEX. Empty or whitespace header strings become LangConsts.DEFAULT_VALUE. The fuel name may be null, so I'll use fuel?.Name. A sample numbered at or above ANALYSIS_AVG is the average and gets the translated UTIL_STR_AVG label instead of a number. Alarms go into AlarmsVolatile with TryAdd, so only the first alarm state seen per tag is kept. If the memory isn't a Record, or the count is zero or less, I return an empty ReportData rather than throwing. Callers such as the K0 snap path now pass H2 and a null K1 argument through GetReportData; I'll check that every caller passes both.

Tests should pin down the following:
- matrix dimensions with H2 on and off
- header values, including the default placeholder for blank fields and a null fuel
- the average label for an average sample
- one column per sample in order
- the empty result for a non-Record memory or an empty report list